When an advance is submitted and the server refuses a category field by field, the user does not see which fields are wrong. If the user entered no values for the category, the refusal also complains about the requested amount, which only confuses. The user should see the remaining field errors, such as the missing reason, without the amount one. The advance should stay a draft, so they can fix it.

Right now the validation loop catches ServerResponseErrorException. When values were entered, the amount is zero and there are no dynamic fields, it throws a TitledErrorException with the localized requested-amount text and the server title. Otherwise it rethrows what the server sent. Nothing looks at per-field errors. The HTTP layer now raises ApiErrorException when the refusal names fields, and its Message joins the remaining field messages one per line. So I catch that type and edit its ErrorProperties before the existing rethrow, which still stops the loop and leaves later categories unsaved.

When requestedAmount is false I remove the "request_amount" entry. First throws if the server left that entry out, so that case still needs a look. When values were entered and the amount is zero with no fields, I put the localized text on ErrorResponse.Message. I do this rather than throwing a new TitledErrorException, so the field errors are kept. If no field errors remain, SetProperties makes that response message the one shown. A refusal with no named fields now skips this catch and propagates unchanged. The test should create a category with no values, submit it, expect the dialog "Give the reason for the advance." and check that the advance stays Draft.